This file has small readability problems that make it harder to read and search. The name parameter of RUN_GetListItem_SID is misspelled "SNmae". An empty string is concatenated between the code and the name. A boolean is produced through a redundant ternary, and a dispose call carries needless parentheses. The wanted result is clean, correctly spelled code that behaves exactly as it does today.

RUN_GetListItem_SID takes the column name for the item text in a parameter spelled SNmae. It builds each ListBox entry as ADRead[SID].ToString() + "" + ADRead[SNmae].ToString(). The empty string adds nothing, so code "A01" and name "Widget" already come out as "A01Widget". I will rename the parameter to SName and drop the empty literal. The output stays identical. I will also reword the comment to say the parts are joined with nothing between them. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form SNmae: would break, so I still need to search for that. The per-item BeginUpdate/EndUpdate pairing is not part of this cleanup, and I am leaving it alone.

In the non-query helper, flag = (iRows > 0) ? true : false reduces to flag = iRows > 0. It still returns false when ExecuteNonQuery reports zero rows or -1. Separately, (cmd).Dispose() becomes cmd.Dispose(). Other files get matching tidy-ups, such as dropping redundant ToString and cast calls, but those are independent. Nothing here should change runtime behaviour. A check should pin that the ListBox text stays a plain concatenation and that the boolean result still follows iRows > 0.